Several comments in this report's designer code describe the event handlers wrongly, and anyone maintaining the layout is being misled. They say the header band's value handlers cast the data source and would throw under another binding. They say the civility handler treats null as empty, that the language caption line break is added only when a caption follows, and that the "Commercial :" line is hidden when there is no Contact. None of this matches what the handlers actually do. The comments should state the real behaviour so that nobody edits the layout or the data binding based on false claims.

This file is mostly generated layout, so the comments are the only place where someone learns why a binding or expression looks the way it does. I went through the handlers these comments point to and compared them with what the comments claim. Four of the comments are wrong. The layout values themselves, such as the rectangles, expressions, binding names and event wiring, are fine and stay as they are. Only the explanations change.

The first comment is on ebpTemplateHeader4. It says the GetValue handlers cast this.DataSource to SaleDocument and that any other source makes every cast throw. As I read them, the handlers do not cast the band's data source. They read the current row of this.SaleDocument. So keeping DataSourceName set to "SaleDocument" is still the right advice, but the reason is different. The band has to be bound to the same source the handlers read, or the values they produce would not belong to the document the band is printing. I will reword the comment to say that. I will drop the claim that the casts throw.

The second comment is on Text29. It says the handler uses string.IsNullOrEmpty while the expression only compares with "". In fact the handler compares with "" exactly as the expression does, so the comment should simply say the two agree. I will not add any claim about what a null civility produces, because neither the handler nor the expression checks for null. The third comment is on Text34. It says the handler adds "\r\n" only when a caption follows, unlike the expression. The handler actually always adds the line break and leaves the second line blank for "FR", just as the expression does, so this comment should also describe the two as matching.

The fourth comment is on Texte36, and it needs the most care. Texte36_Conditions does not check Contact at all. It disables the line when the document's ColleagueId is empty. The expression still prints SaleDocument.Contact_Name and Contact_FirstName. The comment should name the field the condition really tests, which is ColleagueId. It should describe the outcome as "no salesperson" and not "no name", because the condition and the printed fields are not the same data. I will describe the condition as it is and not claim it guarantees a name is present.

None of this changes behaviour, so the main check is that the file still builds and the designer still loads it. If we want the corrected descriptions protected, a rendering test should cover a few cases. For Text29, an empty civility should give just the customer name, with no leading space. Text34 for "FR" should give a caption followed by an empty second line. Texte36 should be missing when ColleagueId is empty and present when it is set. Those cases confirm that the comments now describe what the report actually prints.